When joining a game room takes longer than the wait limit, the client shows a timeout error, but the join may still succeed later. That late room is never used, yet the player stays connected to it as a ghost. Any room that completes after the timeout should be left promptly.

Right now the coroutine starts `_client.JoinOrCreate<GameRoomState>`, polls until the task completes or `jt` reaches 15 seconds, and on timeout calls `ShowConnectError` and breaks out. The existing comment says a late result is ignored because `_room` is assigned only afterwards. Ignoring it is the problem. The server still gets a joined client, and nothing ever leaves that room. It probably occupies a slot or shows up as a phantom player, and its connection likely lingers.

I'll attach a continuation to `joinTask` on the timeout path that calls `Leave(true)` on the result. Using `OnlyOnRanToCompletion` means faulted or cancelled joins don't touch `Result` and don't throw. I won't await it because the coroutine exits right away. The continuation may run off the main thread, and whether `Leave` tolerates that still needs a look. A test should simulate a join that finishes after the timeout and assert the room is left and `_room` stays null.